Reading an adapter's serial number on the login screen can crash with an unhandled out-of-range exception when the adapter or driver reports it in an unexpected shape. This happens when the text after "Serial#:" has no '(', when the text after "SN:" is too short, or when the last segment of the USB PnP device ID is shorter than 15 characters. Each of these cases should end in a normal outcome: a parsed serial, an invalid-serial result or the driver-error message. The screen should never fail on its own. The related forms that read serials the same way need the same fix.

In the "Serial#:" branch, the code cuts the text after the marker at the first '(' using Substring(0, IndexOf('(')). When there is no '(', IndexOf returns -1 and Substring throws. That call runs before the try block, so the existing comment's claim that the catch below handles it is doubtful. Where the exception ends up probably needs a look. The "SN:" branch has the same problem: Substring(10, 6) sits just before its try, so a remainder shorter than 16 characters never reaches the catch that reports a driver error. The PnP path calls deviceID.Substring(9, 6) with no guard at all.

For "Serial#:", I would rather keep the whole trimmed text when there is no '(' than reject it. A bare "Serial#: 12345" is plausibly a real serial, and the existing int parse still decides whether it is valid. For "SN:", I move the Substring call inside the existing try. The catch there already reports a driver error, so this brings the code in line with its comment without adding a separate length check. For the PnP ID, I check that the segment has at least 15 characters and otherwise use an empty string. The empty string then fails the existing TryParse and is reported as invalid, which reuses the current error path.

The sibling forms parse serials the same way, including the variant that uses MAX_SLEEP_MS as the offset, and they need the same three fixes. Tests should check that "ModX Serial#: 12345" with no '(' yields "12345", that "12345 (rev)" still yields "12345", that a short "SN:" remainder reaches the driver-error branch, and that a short PnP segment is reported as invalid without throwing.